The bingo packet serializer in CGPacketSerializer does not build against the protobuf-net library this project references. Every field header and packed-list read names the varint wire type in a form that the library's WireType enum probably does not have. Until this is fixed, the bingo pick-ticket, reward and refresh packets cannot be compiled, sent or received. The wanted outcome is that the serializer compiles and the bytes on the wire stay exactly the same, so that clients and servers already in the field keep decoding these messages.

Every Write method in this part of CGPacketSerializer follows one pattern. It reads a property, skips it when the value equals zero or the enum default, and otherwise writes a field header with the varint wire type before calling WriteInt32. The repeated BingoLineType collections are written unpacked, one header per element. On read, the collections also accept the packed form by opening a sub-item and looping on ProtoReader.HasSubValue with the varint wire type. All of these call sites name the wire type as WireType.Varint.

That name is the cause of the failure. The protobuf-net version this project builds against probably calls that enum member WireType.Variant, which is the older spelling of the same wire type. Because of that, every reference fails to compile. The logic around each reference is correct. The comments already describe the intended encoding: EventId 150 becomes tag byte 0x08, ((1 << 3) | 0), followed by 0x96 0x01. Field 2 gets 0x10. The low three bits are zero in both cases. Only the identifier is wrong.

I could add an alias or wrapper constant named Varint so the existing text compiles. I don't want to do that, because it adds an indirection that exists only to preserve a spelling, and it hides which library member the code actually depends on. I could also upgrade protobuf-net to a version that spells the member Varint. That is a much larger change with its own API differences in ProtoWriter and ProtoReader, and it risks changing wire behavior. Renaming each reference to WireType.Variant is the narrowest fix, and it keeps the tag bytes identical, since both names mean wire type 0.

Field numbers, default-skipping conditions and the WriteInt32 calls all stay as they are. This matters because the comments spell out that field numbers are the wire contract per message. BingoAccumulateCount is field 1 in the reward request while EventId is field 1 in the pick-ticket request, and EventId is field 3 in the refresh answer. I also need to change the HasSubValue calls inside the packed-read branches, not only the WriteFieldHeader calls. Otherwise the file still will not build, and the packed form of BingoLineType sets would be the part left broken. Negative values stay ten-byte varints because WriteInt32 is unchanged.

The same spelling appears in the other serializer files that sit alongside this one. Those include the quest-list writers, the color-table and site-index writers, and the accept/RequestPcId writer. All of them need the same rename, or the project still won't compile. Some of those files also look like they need namespace and enum-member adjustments to match the referenced types, and that still needs a look file by file.

A test should round-trip each bingo packet and check the exact bytes. CGUseBingoPickTicketReqPacket with EventId 150 should encode starting with 0x08 0x96 0x01. Zero values and enum defaults should produce no bytes, and decoding an empty buffer should leave those properties as constructed. For the BingoLineType sets, the test should feed both the unpacked form, a header before each element, and a packed length-delimited form, and check that both fill the set identically. One negative enum value should confirm the ten-byte encoding still round-trips.